On a machine where the installer has not written the config dialog's registry values, two code paths crash because a value is missing. Opening the configuration dialog fails when it decides whether to show the drive-lock tab. Creating the database is reported as failed even though the database and its DAT rows already exist, because the modem connect-string flag is absent. I want each missing value to fall back to a sensible default. The drive-lock tab should be shown, and the modem setting should be treated as off. That way unconfigured machines behave predictably and do not report errors.

Today ShowDataLockTab opens, or creates, the HKLM key at CONFIGDIALOG_REGISTRYKEY_PATH and reads CONFIGDIALOG_REGISTRYKEY_HIDEDRIVELOCKTAB. It calls ToString on the result and parses it with int.Parse, and any nonzero number shows the tab. GetValue returns null when the value does not exist, so ToString throws a NullReferenceException before parsing starts. CreateDatabase has the same pattern. It opens the key read-only, reads CONFIGDIALOG_REGISTRYKEY_MODEM_CONNECTSTRING, calls ToString, takes the first character, and compares it with REGISTRY_FLAG_ON. A missing value throws there as well, and the catch that follows marks creation as failed even though the work is already done.

The least invasive fix is the GetValue overload that takes a default. For the drive-lock tab I pass "1", which parses to nonzero and shows the tab. I want that outcome on a machine the installer has not set up. For the modem flag I pass CConstants.REGISTRY_FLAG_OFF, which is the natural counterpart to REGISTRY_FLAG_ON. I could also wrap the reads in try/catch or add null checks. A default argument keeps each expression on one line, keeps the comments accurate, and leaves the other failure modes unchanged.

Some edge cases remain. A non-numeric drive-lock value still makes int.Parse throw, and I am deliberately not changing that. In CreateDatabase the key is opened with OpenSubKey, not CreateSubKey, so a missing key still returns null and throws before GetValue runs. The default only covers a missing value. An empty-string value would still make Substring(0, 1) throw. Defaulting to REGISTRY_FLAG_OFF also assumes that constant is at least one character long, which I should confirm. If it is, the missing value simply does not match ON and the branch is skipped. The comments need rewording so they describe the new defaults rather than the exceptions.

Tests should pin down four cases. With the drive-lock value absent, ShowDataLockTab returns true. With the value "0" it returns false. With the modem value absent, CreateDatabase skips the connect-string branch and reports success. A non-numeric drive-lock value should still throw.